The football-position and team-section enums are being renamed to a new naming scheme: Mannschaftsteil.Angriff becomes Sturm, Mannschaftsteil.Torwart becomes Tor, and the Fussballspielerposition codes change, for example Torwart becomes TW. Code that still uses the old members no longer builds. The match-readiness checks for attack and goalkeeper must keep working under the new names without changing behaviour.

The match-readiness model fills IsAngriffOk, IsMittelFeldOk, IsAbwehrOk and IsTorwartOk. Each one calls AllFussballspielerReadyForMatch with the candidates, the aufstellungRepository, a Mannschaftsteil value and frischeKosten. Angriff and Torwart are being renamed in that enum, so those two calls have to point at Sturm and Tor. Mittelfeld and Abwehr keep their names here, and I leave those calls alone. I keep the property names IsAngriffOk and IsTorwartOk as they are, because renaming them would reach into every consumer of the model. This task is only about the enum members. I also don't want to keep the old members as aliases, since two names for one value invites confusion.

Other places change in the same way. IsTorwartInAufstellung compares against Fussballspielerposition.TW. GetSortOrderByPosition maps the new position codes to the same order indices 0 through 14. Any other references to the old names probably still need a sweep, including anything stored or serialized by enum name, which would break if it persists names. A test should pin down that a lineup with a tired goalkeeper or striker still reports IsTorwartOk or IsAngriffOk as false, and that sort order is unchanged for each renamed position.